The Office 365 reader class is full of catch blocks that contain only the statement `ex = ex;`, a self-assignment of the caught exception. It does nothing at runtime, but it triggers compiler warnings about assigning a variable to itself and makes readers think some handling is going on. It appears after the `RetriveContact` logging catch, in the attachment-processing catches, and in many per-property catches of the mail and item value readers. Please clear out this noise so the build is quieter and the error handling reads honestly. Runtime behaviour must stay exactly the same.

Across this class, many `catch (Exception ex)` blocks begin with `ex = ex;`. In some blocks, like the one in the contact retrieval path that logs through `ExceptionLogger.logError` and then checks `IsConnectionDisconnectedExcpetion(ex)`, the line comes just before real handling. In most blocks, such as the long series around property reads and the nested attachment loops, it is the only statement. The catch then swallows the exception on purpose so that one bad property or attachment does not abort the whole item.

The self-assignment never changes `ex`. Its only effect is to count as a "use" of the variable, which was probably meant to silence the unused-variable warning or give a place for a breakpoint. The compiler flags self-assignment separately, so it trades one warning for another and adds clutter. For blocks that already log `ex`, the line is plainly redundant.

The simplest fix is to delete the line and leave the catch signatures alone. I could instead rewrite the empty catches as bare `catch { }` or `catch (Exception) { }` to avoid the unused-variable warning. But that touches many signatures, and a named `ex` is handy for anyone debugging. I could also add logging to every empty catch. That would change runtime output, though, possibly flooding the log from per-property failures, and that is a behavioural decision outside this cleanup. So the swallowing semantics stay as they are. Only the no-op goes.

For edge cases, I need to confirm every removed line is exactly `ex = ex;` and nothing else. Where the catch logs, the following statements must still see the same `ex`, and they do, since the assignment never changed it. The early `return false` on a disconnected connection in the contact path stays as it is. The empty catches become truly empty blocks. Control flow is unchanged because the statement had no side effects. The empty catches may now raise an unused-variable warning instead, which is acceptable here and easy to judge later.

A related cleanup is going on in another reader file, where "Added for Issue_156" marker comments are being dropped around the `ServerBusyException` back-off handling. That code keeps the `Thread.Sleep(sbEx.BackOffMilliseconds)` retry. I'm not touching it here beyond noting it is part of the same tidy-up. Other files in the project probably use the same `ex = ex;` pattern and would need a separate search.

There is no logic to test, so the check is that the project builds and the self-assignment warnings from this file are gone. If there are existing tests for contact or mail value retrieval, they should pass unchanged. A useful regression check is that a failure while reading one property or one attachment is still swallowed and the rest of the item is still processed. Another is that the contact path still returns false on a disconnected-connection exception and still writes both log entries.